The tests that need a drawing with one WDNEW-made linked block each build it their own way. LinkTests has a private helper, AppTests has a different private one that skips the scale factor, and J04 repeats the dialog steps inline. When the WDNEW dialog changes, all three must be fixed separately. One shared, consistent way to create such a link is wanted.

Today LinkTests.NewLink opens the paragraphs in Word, answers the insertion point, fills PriCreateNew with the defaults style, scale 2, pick, save and close, runs WDNEW, and returns the new reference's handle. It sleeps one second first because block names are keyed by the second. AppTests.NewLink also sets RtfDrv to RichTextBox, but it leaves out SclFac and feeds the point through NewDrawing("5,7"). J04 copies the dialog code inline. Three copies that have already drifted apart are the real problem. I'll move LinkTests' version into TstSupport as a public NewLink, next to LinkRefs, and fold in the RtfDrv registry write so the AppTests callers keep that setting.

AppTests then renames its helper to DrawingWithLink to avoid a name clash. It calls NewDrawing() with no argument followed by NewLink(DocFil, "5,7"). J04 does the same. The AppTests links now get scale 2, which they didn't request before, so I still need to check that J01 and J12 don't depend on scale 1. The one-second sleep now also applies to those callers. It costs time but is harmless. Also worth checking: NewDrawing() must accept no point, and LinkTests' existing RtfDrv setup stays redundant but is harmless. J04's assertions on the single link ref and its "WD2CAD_" name prefix should keep passing unchanged.